The screen tab of the terminal-icon panel misbehaves when it holds no capture. Double-clicking the empty picture or pressing the save-screen button fails instead of doing nothing. Saved screen files are not real BMP files even though they are named .bmp. Sending a screen fails silently, whether no image is loaded or the terminal rejects it. Each new capture also leaves the previous bitmap alive. The wanted outcome: empty-picture actions are harmless, saves produce true BMP files, failed sends tell the user, and old captures are released.

Today `pictureBox1_DoubleClick` and `btnSalvaVideo_Click` both assume `pictureBox1.Image` exists. The double-click asks whether to copy to the clipboard and then passes a null image along. The save handler opens the dialog and calls `Save` on a null reference. Even when an image is present, `Image.Save(filename)` with no format does not produce a BMP for a bitmap built in memory, so a file named .bmp is probably not bitmap data. The capture handler assigns the new `bmp` to the picture box and drops the old one without disposing it. The send handler ignores the result of `icon.ScreenSend` and swallows every exception with an empty catch.

I'll return early from both handlers when there is no image, so no dialog appears at all. The save will pass `ImageFormat.Bmp` explicitly. I could infer the format from the extension, but the filter only offers BMP, so naming it directly is simpler. For capture, I keep a reference to the old image, assign the new one, and then dispose the old one. Disposing before assigning could let the control paint a disposed image. For sending, a false return and the catch both show `strErrore`. That string probably already exists in the resources, so I should confirm that. The catch is what handles the missing-image case, because `new Bitmap(null)` throws.

The other screen panel, with `pictureBox2`, has the same save and capture pattern and gets the same two fixes. Tests should check that the saved file starts with "BM" and still loads at the right width. They should also click the save button before any capture and expect no failure. Capture afterward must still give a nonblank picture.